When a study's description contains an ampersand, such as "CT HEAD & NECK", a web search tab opened on that study could split the query at the "&" and search only "ct head", with "neck" lost as a stray URL parameter. Nothing checks today that the whole description reaches the search engine intact. I want a test that opens a real study with such a description, sets up a Google search tab the way a user does, and confirms the search covers the full description. Descriptions come from the server as entered, so this case happens in practice.

The existing tests in this class sign in through GrantedLogin, open the client with OpenInClientState, and always clean up with GrantedLogin.Close in a finally block. TextAreaTests already gives me OpenCtStudy, which opens DOE,JOHN's CT HEAD, and All, which walks a control tree. None of that lets me choose the study description. So the first job is to get a description with an ampersand into the study the client loads, and to have it arrive through the server's study service as it would in real use.

I plan to edit the data rather than stub the client. The login's data folder holds studies.xml, so I load it with XDocument, find the Study element whose study.study_description is "CT HEAD", set the new description, and save the file. I then register StudyInfoService on login.Server with a StudyInfoServiceHandler over a DataStore on that folder, so the edited file is what gets served. This needs a using for System.Xml.Linq. Editing only the description keeps OpenCtStudy usable as is, because it presumably finds the study by patient and not by description, though I should check that.

Driving the UI is the awkward part. A new tab comes from StudyView's private tabControl_NewPressed, and the search is set up through WebSearch's configureButton_Click, which opens WebSearchConfigDialog modally and blocks. To get past the dialog, I start a WinForms Timer before the click. Its Tick runs inside the dialog's message loop, finds the open WebSearchConfigDialog, selects "Google" in searchEngineComboBox, types the ignore words into ignoreText, and calls saveButton_Click. Because these members are private, I reach them by reflection. That is brittle if they are renamed, but the alternative is adding test hooks to production code. After the call returns I stop the timer, read the tab's SearchConfiguration, and read the private lastUrl field, which is what the tab actually navigated to. The timer is disposed in finally.

I write this as a helper that takes the description and the ignore words and returns both the URL and the kept configuration. Later tests about ignore words and saved settings can then reuse the same setup, even though the first test passes an empty ignore string and does not look at the configuration.

The test itself must pin down the exact Google URL: hl=en, then q with the description lowercased, spaces turned into "+", and the ampersand escaped as "%26", then btnG=Google+Search. Comparing the whole string catches a query cut at "&", an unescaped ampersand, and lost words at the same time. A check that only looks for "neck" somewhere in the URL would still pass if "neck" ended up outside q. If the current URL building does not produce this, the test shows exactly where the description is being broken.